When the combo is already full as the tutorial's super-attack step begins, the step never finishes. It only listens for the combo becoming full, and that moment has already passed. A listener that subscribes while the combo is full should hear about it right away.

Right now OnSuperAttackReady is a plain event. AddComboIndex raises it only when comboIndex, after the increment, equals maxComboIndex. Anything that subscribes once the combo is already full, such as the super-attack tutorial step starting late, waits forever. I don't want every subscriber to check comboIndex itself, and I don't want to keep re-raising the event on later calls. So I'm giving the event custom add and remove accessors over a private onSuperAttackReady delegate. The add accessor stores the handler and then calls that handler alone, at once, if comboIndex >= maxComboIndex. Other listeners don't hear it twice.

Inside the class, the raise in AddComboIndex now has to go through the private field. Code elsewhere in this class that raises or null-checks the event will no longer compile, so that still needs a look. One catch: a subscriber now runs synchronously inside its own subscription, possibly before its setup has finished. The test should fill the combo over ten steps and check that step 10 ends on its own and moves on to step 11.